While extracting or verifying, the progress window shows the same wording it uses once a cancel is under way, so users see a cancelling message for work that is still running normally. Each phase should have its own honest text, and extraction should report completion only once.

Right now the phase switch in ProgressForm maps both Extracting and Verifying to the CachedString477/478 pair. That is probably the pair the cancelling state uses, so a normal extraction looks as if it is being cancelled, and the two phases cannot be told apart. I am pointing Extracting at the CachedString475/476 pair. Verifying reuses the CachedString422/423 pair that Finalizing already has, rather than getting new strings. The cancelling override after the switch stays as it is, so a late progress update still cannot hide a cancel.

A related problem is in ArchiveExtractor's ProgressForwarder. It sends an early copy marked Completed before the move, so completion fires twice, the first time before the folder exists. That copy should be marked Finalizing instead. ArchiveDataObject's timer tick also needs to skip a disposed form. The tests should check that the Extracting and Verifying descriptions differ from the cancelling one, and that extraction reports completion exactly once, with the target folder already present.